The core physics types now live in the `agx`, `agxSDK` and `agxStream` namespaces. The ConstantFlowValve binding still refers to `ixdedor.Constraint` and `ixdedorSDK.Simulation`, so it no longer lines up with the renamed core types. Callers should get an `agx.Constraint` from `getConstraint` and pass an `agxSDK.Simulation` to `addNotification`. Until then, the hydraulics bindings cannot be built or used against the renamed core library.

Today `getConstraint` calls the native getter and checks for a pending native exception before doing anything else. If the native pointer is null it returns null. Otherwise it takes an `ixdedor.Constraint` wrapper from the object pool and reconfigures it onto the pointer without ownership. `addNotification` overrides the `FlowUnit` method and takes an `ixdedorSDK.Simulation`. The cause is the namespace move: core classes such as `Matrix4x4f` and `SwingTwistLockRef` now declare `namespace agx`, so these qualified names have to follow.

I could add `using` aliases that map the old names onto the new ones, but that would hide the move. It would also leave this file inconsistent with `CheckValve`, `Constraint1DOFGeometry`, `FlowDimension` and `WireWinchActuator`, which are being updated to `agx`, `agxSDK` and `agxStream` directly. So I rewrite the qualified type names here too.

The P/Invoke entry class names stay as they are, as does `ixdedorSWIGPINVOKE` in the core files. Only the managed type references change, and the pooling, ownership and exception order in `getConstraint` stay the same. The `addNotification` override only compiles if the base signature in `FlowUnit` also takes `agxSDK.Simulation`; that still needs a look. Tests should check three things:
- the assembly builds;
- `getConstraint` returns either null or a pooled `agx.Constraint`;
- `addNotification` accepts an `agxSDK.Simulation`.